Some related-lookup display fields in the custom report data-field setup still use the old schema field names: BillingAccountNumber, BillingCustomerCode, Site Name, SubscriberMain LastName and WorkOrderNumber. The schema's Fields enums have moved to new member names, so these setters no longer line up with the schema. The Account, CustomerCode, Site, Subscriber and WorkOrderOrTrouble data fields need to point at the current schema members. Their lookup tables and behaviour otherwise stay as they are, and the project should build against the updated schema again.

Each of these subs sets sourceData.RelatedLookupTableName and then sets RelatedDisplayField from a schema Fields enum member's ToString. The enum members they name are BillingAccount.Fields.BillingAccountNumber, BillingCustomerCode.Fields.BillingCustomerCode, Site.Fields.Name, SubscriberMain.Fields.LastName and WorkOrderMain.Fields.WorkOrderNumber. Those members no longer match the schema. The renamed members are Account_Number, Customer_Code, Site, Last_Name and Order_Number, which probably follow the real column names. Other files are being moved to the current names in the same way, for example First_Name/Last_Name on User and Number_Type on NumberPlanListing.

The display field is the enum name turned into a string, so it has to point at the enum member that matches the actual display column. An untouched stale reference breaks the build, or at runtime gives a display field that isn't in the lookup table. I could hardcode the column names as literals, but the comment in CustomerCode already warns that literals don't follow schema renames. So I keep the Fields.X.ToString form and only swap the member.

The table names don't change. Account keeps BillingAccount.TblName. CustomerCode, Site, Subscriber and WorkOrderOrTrouble keep their literal names, and those literals still need a check that they match the tables. TCO and the other subs I'm not touching still need a look at whether their field references are current. The Subscriber comment says the display is last name only, and that stays true after the rename. A test should check that each data-field setter produces a RelatedDisplayField that exists as a column in its RelatedLookupTableName, so that a future rename that misses one of these gets caught.